When a page tries to leave, the embedded browser neither shows the before-unload prompt nor answers it, so navigation or closing can stall. JavaScript prompt() dialogs also return the message text instead of the page's default value. Both should answer correctly.

In the CefGlue JS dialog handler, OnBeforeUnloadDialog returns true without ever calling the callback. My reading is that returning true means the client takes charge of the dialog and will answer through the callback later, so the unload probably waits forever. The doc comment claims the prompt is handled silently, but nothing actually tells CEF to go ahead. Since we never want to show this prompt, the simplest fix is to call callback.Continue(true, string.Empty) right away, so the page is left at once, and update the comment to match. Showing a real confirm box is an option, but it does not fit the current intent of handling the prompt silently.

In OnJSDialog, prompts show a plain message box and then answer with message_text. That means prompt() gets back the question it asked. Answering with default_prompt_text is closer to what a user would get by just accepting, so I change the callback argument and the comment to match. Alerts and confirms ignore the input string, so their behaviour stays the same.

Tests should call these protected methods through reflection, using a recording JS dialog callback. They should pin down that before-unload returns true and continues with success true. The new test helpers' recording callback only keeps the success flag, so to check the prompt value it probably needs to capture userInput as well.